If RestartBGM follows PauseBGM too quickly, while the pause fade-out is still running, the music does not come back. Also, a track that StopBGM is stopping can come back after a later restart. Restart should bring back any paused track at once, and a stopped track should stay silent.

Today pauseBGM sets hadFadeOut to true only inside the FadeOut completion callback, right after audioSource.Pause(). So during the fade the flag is still false. A restart in that window probably goes unrecognised as resuming a pause. Then the fade finishes, pauses the source, and sets the flag after the restart has already happened, leaving the music silent. stopBGM never clears the flag. So after a finished pause, a later stop leaves hadFadeOut true, and a restart could UnPause a track meant to stay stopped.

I want the flag to mean "paused via pauseBGM, including mid-fade". So I set it before starting the fade and keep only Pause() in the callback. stopBGM clears it. Whether playBGM also cancels the running fade-out so it can't later pause the source still needs a look. Tests should cover pause, a short wait, restart (music returns at full volume), and play, pause, stop, restart (no audio remains).